The colour helpers in the Tools namespace are cluttered with float casts that do nothing, such as casting the divisor when the dividend is already a float, or casting byte channels before multiplying them by float weights. This is redundant-cast noise that code analysis flags and that makes the arithmetic harder to read. Clean it up without changing any computed colour, alpha or gray value.

The gradient builder computes its phase as (float)j / (float)subLevels. AlphaChange divides each float-cast channel by a float-cast SourceColor.A and builds its scale from (float)AlphaValue / (float)255.0. DesaturateGray casts each byte channel to float before multiplying by 0.299f, 0.587f and 0.114f. In every one of these, one operand is already a float, so C# promotes the other operand on its own and the extra casts change nothing. I drop the second cast in the phase and channel divisions and keep the first, because that first cast is what stops integer division. Without it, j / subLevels and R / A would truncate. In AlphaChange I write the constant as 255f, and AlphaValue gets promoted. In DesaturateGray the byte-times-float products are already float.

The results stay bit-for-bit identical. Same operations, same float precision, same truncating byte cast at the end of DesaturateGray. A divide-by-zero alpha still yields infinity or NaN exactly as before. A test should pin down the current outputs: Lerp phases for a small subLevels, AlphaChange on a mid-alpha colour, and DesaturateGray on pure white and on mixed channels.